The GridIO case in the rainfall export tests checks the wrong thing. It treats each Rainfall_Grid GRIDIO_CORO as a file row with column 0. It also expects the day-of-month field of each GridIO line to come out as rainfall, so noon reads 0.2. That pins a misreading of the format instead of real behaviour. The test should use the actual layout: one file per grid row, daily values per column. It should show that a missing row file gives zero rain and that other cells get their day's total spread over the afternoon hours.

The test writes one GridIO file for each of fifteen assumed rows, 101 to 404, skipping 202. It puts a single value of 9 after the date fields on each line. It then expects noon to be 0.2 everywhere except column 202. The inline comment admits why: column 0 of a line is the day field, so it is 1 spread as 1/5. That assertion bakes in an off-by-field reading. It would fail the moment the export reads the real column values, and it says nothing useful about how GRIDIO_CORO maps to files.

I'm rewriting the fixture around the encoding column × 1000 + row. I write files R1, R3 and R4 only, so row 2 is the missing one. Each line carries the date and a value of 5 for columns 1 to 4. Both days need lines so the two-day window still produces 1 + 48 rows. I'm keeping the `ExportRainfall(0, rain, 2006)` call and the row-count check. I'm not hard-coding header names. Instead I parse every id after the first four columns as an integer and identify row 2 with id % 1000 == 2. That way the test doesn't depend on exactly which cells the seed grid contains, only on the encoding.

The assertions should pin down three things. At least one header id falls in row 2. Every row-2 cell is "0" at 2005-01-01 12:00 (csv[13]). Every other cell is "1", because a day's 5 is spread over the five hours from 12 to 16. I'm not changing any production code here. The export probably already decodes GRIDIO_CORO this way, but that still needs a look if the new test fails.